Starting the program with a seed or star count that is not a number crashes it at boot. Instead it should print which argument is wrong and stay on the main menu, so a typo on the command line does not end the run.

Right now, when arguments are given, Boot runs a frame and calls int.Parse on args[0], and on args[1] if present. Text like "abc" throws a format exception before the game starts. The related test boots with "abc" "16" and expects the main menu to stay active with StandInHost.ExceptionCount at zero. That depends on Boot no longer throwing, and probably also on the key and mouse input paths in the host reporting bad input instead of throwing. I'll parse both values up front with int.TryParse, defaulting the star count to 64. On failure, I'll print a message and skip starting the game. Wrapping the existing code in a try/catch would also stop the crash, but it would hide which argument was bad.

To name the bad argument, I check the seed again. If it parses, then args[1] must be the one at fault, and that message says "no star count in"; otherwise it says "no seed in". A lone good seed still starts a game with 64 stars, and the "combat" third argument is handled as before. A test should pin down that the menu stays open and no exception is counted when the seed is not a number.